The comments above the tests in CoreTests open with labels like "Job 2:", "Job 3:" and so on up to "Job 11:". The numbering means nothing to someone reading the file. It skips numbers: there is no 8 or 9, and 11 is used twice. It points at some outside list that the file does not carry. I want each comment to say only what its test checks, with no job number, so the descriptions stand on their own. This is a comment-only cleanup; test behaviour must not change.

Each test in CoreTests has a one-line comment in front of it saying what it covers. Examples are "a Get block reads a property into its output", "a Set block writes the property and passes the instance on", and "a Compare block compares two enumeration values". Every one of these starts with a "Job N:" prefix. The numbers run 2, 3, 4, 5, 6, 7, 10, 11, 11. There are gaps, and two different tests share 11: MessagesReachTheScripts and GetComponentFindsItAndADestroyedObjectIsMissing. Whatever list those numbers referred to, the file does not explain it. As an index the prefix is misleading, and it adds nothing to the sentence that follows.

The clean fix is to drop the "Job N:" prefix and keep the description. I'll capitalise the first word so each comment reads as a sentence, for example "A Do block calls the method, with its outputs and result." I considered renumbering the comments so they run in order without duplicates. That would still leave numbers that point at nothing, and they would go stale the next time a test is added or moved. I also considered deleting the comments outright, since the method names are descriptive. I rejected that because some comments carry detail the names do not. The Messages comment says the broadcast case reaches children, and the Error comment mentions the message text.

Only comment text changes. The attributes, method names, InlineData rows and assertions stay exactly as they are, so test discovery and outcomes are unaffected. The comments above this range begin at the first test in the file, which I should check for a "Job 1:" prefix too, so nothing with the old style is left behind. It would also be worth searching the rest of the project for other "Job N" references that might be meant to match these. I don't know whether any exist, so that still needs a look.

There is no behaviour to pin down with a new test. The existing tests should simply build and pass unchanged, which confirms that nothing but comments was touched.